ToBitMap decides whether to return a drawable's own bitmap by setting a local flag from inside the tint callback. It works, but the mutable captured state is awkward to read. The method should express the "no colour given" shortcut directly, with identical behaviour for tinted and untinted drawables.

Right now the method calls color.IfSome with a lambda that applies SetTint and also flips a local tinted flag. Only afterwards does it check that flag to decide whether an untinted BitmapDrawable with a non-null Bitmap can be returned as is, ignoring the size argument. The flag only restates whether the maybe holds a value, and it relies on a closure mutating outer state. I plan to have the lambda just apply the tint and to ask the maybe directly with IsNone() in the shortcut condition. I could keep the flag or split the code into explicit branches, but querying the maybe is the shortest path and leaves IfSome solely responsible for applying the tint.

The two versions behave the same if IsNone is exactly the opposite of IfSome running its callback. That is probably true, but I still need to check it in the IMaybe implementation. If SetTint throws, the exception propagates in both versions, so that case is unchanged. Nothing else needs to change. A test should pin down two things: an untinted BitmapDrawable returns its own Bitmap instance whatever size is passed, and a coloured call never takes that shortcut.